Tests such as ThreadStopTests call file-list manager helpers through short opaque names like dey and emo, so nobody can tell what a test exercises without digging into the module. The calls should use names that say what each routine does, so the tests read as documentation and stay easy to maintain.

Today the thread-stop test installs the manager into the global holder g_apFileListManager via dey. It checks that emo stops FileListThreadRun, watching the fields at offsets 552 and 548. It then clears the holder with dey(g, null). The names carry no meaning. The module's own comments already speak of reading the manager, resetting or moving it, and destroying the holder. So I'm giving the routines descriptive names across the module and every caller: ConstructManagerHolder for dey and StopFileListThread for emo. Neighbours get the same treatment: GetManager, the exit-handler registrations, RestoreExceptionFilter, and the metadata helpers.

This is purely a rename. Behaviour, arguments and the offsets the test inspects stay as they are. I'm not adding wrappers or aliases, since keeping both names would leave the confusion in place. Every call site has to move together, including ExitHookTests, FileListTests and the doc comments that mention the old names, or the build breaks. Test method names that spelled out an old name get reworded too. The existing assertions should pass unchanged, and that is what confirms the rename is faithful.